In the lazy loader that fills the report template's component list, the local holding the report template management service is named `pro`. The name says nothing about what it holds. It should have a clear name so the loading code is easier to read and maintain. Behaviour must stay the same.

On first access, the getter asks ReportTemplateManagementFactory for an IReportTemplateManagement and stores it in a local called `pro`. When TemplateID is not null, it calls GetTemplateComponents(TemplateID.Value) on that local, orders the result by Order, and caches it in _reportComponents. The abbreviation `pro` is unclear, and a reader has to look at the type to learn that it is the service. I am renaming it to `service`, which matches the nearby comment about going through "the factory and the service".

This is a rename only. The factory call, the null check on TemplateID, the ordering and the caching all stay exactly as they are. The local is declared inside this getter, so it probably has no other uses outside this block, but I will check the rest of the block for any later reference to `pro`. No new test is needed. The existing tests on component loading and ordering should pass unchanged.